In the service wrapper methods that forward calls through `com` (ProgramLogin, Generic, BuscarPathProgramaArreglo, and both EjecutarSQL paths), the local that receives the remote call's output array is named `objs2`. Next to `objs`, the input array, that name says nothing about its role, and readers have to trace the call to see which array goes in and which comes out. The wanted outcome is clearer naming so input and output arrays are told apart at a glance. Behaviour should not change.

Each of these methods casts the incoming object to `object[] objs`, declares a second array `objs2`, passes `objs2` as the `out` argument to the matching `com` method, and then copies it into the caller's out parameter (`p_data_out` or `pDataOUT`). Only the name `objs2` carries no meaning. It looks like a second input array rather than the result of the call, which is confusing in the EjecutarSQL method. There the same pattern appears twice, once in the first attempt and again in the retry block after `InicializaServer()`.

I plan to rename `objs2` to `objsOut` in every place it appears, so its name mirrors its role next to `objs` and the `...OUT` parameters it feeds. An alternative the code hints at is to pass `p_data_out`/`pDataOUT` straight as the `out` argument and drop the local. I avoid that because those parameters are probably typed `object` rather than `object[]`, so a local of the right type is still needed. The goal is a rename, not a restructure. Each `objsOut` is scoped to its own try block, so using the same name in the retry block of EjecutarSQL does not clash with the first one.

Nothing else should need to change. The method signatures, the `com` calls, the return values, and the FaultException/TimeoutException handling stay as they are. A test only needs to confirm that behaviour holds. It should check that each wrapper still hands back exactly the array that `com` produced through its out parameter, including on the EjecutarSQL retry path.